When a company is opened, only the ADODB-style connection string is set up. Code that talks to the company database through SqlClient has no connection string for it. Opening a company should also provide a SqlClient connection string for that company's data location, so those callers can connect.

Today OpenCompany sets gCompany.Database from m_DatabaseLocation. It fills DatabaseConnectionString with "Data Source=" plus the location, but only if that string is still Nothing. Then it calls Connection() and marks the connection as established. Nothing sets SQLServerDatabaseConnectionString, so any SqlClient consumer probably sees a stale value or Nothing after a company is opened.

I'll assign SQLServerDatabaseConnectionString on every call, using a SqlClientConnectionString helper built from m_DatabaseLocation. I'm not guarding it with a Nothing check like the ADODB string. Switching to another company must replace the value, or SqlClient callers would keep pointing at the previous company. I'm setting it before Connection() in case Connection() or later code reads it. That helper still needs writing or checking elsewhere, along with the property itself.

A test should open two companies one after the other and confirm the SqlClient string follows the second location. It should also confirm that a DatabaseConnectionString set beforehand is still left as it was.